The Player field that remembers where the last star was collected is named as if it held a Transform, but it actually stores a position vector. The name misleads readers, including the board-layout comment that refers to it. The field should be renamed to say what it holds, with behaviour unchanged.

In the trigger handler, when a star is hit, Player compares the collider's world position with the stored Vector3 field `tfstar`. If they are equal, it returns early. This skips a second trigger from a star already collected at that spot, before Destroy has taken effect. Otherwise it plays the sound, bumps the star count, destroys the object and stores the position. The "tf" prefix suggests a Transform, which is wrong for a Vector3. I'll rename it to `posstar`. Renaming is better than changing the type to hold a Transform, because a Transform reference could go stale once the object is destroyed. The position comparison is the intended guard.

The field's default is the origin. The comment in Scenes notes that no board cell sits at the world origin, so a first star can't be skipped by accident. That comment names the field and must be updated too. The field is private, so other references are probably limited to this class. Still, I'll search the project for any remaining mentions.

This is a pure rename, so behaviour shouldn't change. A check worth keeping: two overlapping triggers on one star add only one to `numberstar`, and stars at distinct cells each count.